The stock count reset handler, which resets uncounted stocks, no longer builds because it keeps the current user's id in a fixed integer local. That type no longer matches what the claims helper returns. The handler should compile again and keep working unchanged.

Right now the handler checks the StokStokSayim permission, then reads the user name, full name and branch id from the claims. It stores GetUserIdValue() in a local declared as int and named _branchId. The claims helpers are being reworked across the stock features. The service record handler has the same line, and the transaction save handler now calls them through ClaimsExtensions directly. So GetUserIdValue probably stops returning a plain int, and the explicit int declaration breaks.

I could pick the new concrete type, but that would just tie this line to the helper again. I'd rather let the local take whatever type the helper returns, as the service record handler does. I still need to look at how _branchId is used further down. Anything that expects an int, such as a stored procedure parameter or a comparison, has to accept the new type. The name _branchId holding a user id is unclear, but I'm leaving it as it is. A test should check that the handler still rejects a user without the permission and still runs p_StokParametreleri for the "Stok" module.